Some of the code that scales strength, health and weight while big is hard to read. The preference entries pass a row of trailing arguments that say nothing. The loops over hands, punch managers, sockets and wrist pouches use index names that mean nothing. One tuple is just called `r`. The mag compensation lookup packs two variables into one declaration. I want this code tidied into plain, idiomatic C# so it is easier to review and maintain. Behaviour must stay exactly the same: the same multipliers, the same restore-to-base logic, the same saved preferences.

CreateEntries registers three float preferences: StrengthMultiplier, HealthMultiplier and MassMultiplier. Each call ends with `false, false, null, null` after the description. ApplyPd stores the first MaxForce and MaxTorque it sees for a PD controller in StrengthOrig, keyed by pointer. It reads that pair back into a tuple named `r` and multiplies both values by k. The strength pass and FixPouchMags walk component arrays with indices named `fsk`, `pim`, `psk` and `wsk`. It is unclear what those names stand for. FixMag declares `float was, comp = MagComp.TryGetValue(..., out was) ? was : 1f;`, which reads as if both variables get the value.

Nothing is broken. The cost is readability. Whoever reads these trailing literals has to look up the CreateEntry signature to learn they change nothing. The loop indices suggest some meaning that isn't there. The combined declaration makes a reader stop and work out which variable gets assigned. I'll drop the trailing arguments and let the optional parameters take over. I'll rename every index to `i` and the tuple to `orig`, since it holds the original values. I'll use an inline `out float was` in FixMag.

The one change here that could alter behaviour is dropping the trailing CreateEntry arguments. It is only neutral if `false, false, null, null` equal the method's declared defaults. That probably means hidden, dont-save-default, old identifier and validator all left off. I'll confirm against the MelonPreferences_Category.CreateEntry overload that is actually referenced before relying on it. If any default differs, the preference files would change and I'd keep that argument. I'd rather not switch to named arguments for the same values either, because they would still be noise.

Reusing `i` in the back-to-back loops is fine. Each `for` scopes its own variable, so the two loops in the strength method and the two in FixPouchMags don't collide. For the inline out variable, C# puts `was` in the enclosing block when it is declared in a local declaration's initializer. Any later use of `was` in FixMag therefore still compiles. The ternary still gives 1f when the pointer is missing. So a mag seen for the first time still counts as compensated for x1, the already-compensated check still prevents compounding, and the old-height-over-new-height scaling is unchanged.

The tuple rename changes only names. Its element names `f` and `t` stay, and StrengthOrig's type stays the same. The first-seen value is still the base, so k 1 restores MaxForce and MaxTorque exactly, and the punch-force pass keeps its first-seen base as well. No other file references these locals, so nothing else should need to change. Still, the build is the real check for the optional-parameter resolution.

A test should pin down that preferences load and save with the same keys, default values (10, 10, 4) and display names. Switching big on and off should scale a hand's MaxForce by the Strength value and then return it to the original at k 1, without drift across repeated toggles. The Mathf.Max(0.01f, …) floor should still apply. A pouch mag should take local scale 0.5 at x2, 0.25 at x4 and 1 back at x1. Calling FixPouchMags twice at one height should leave the scale unchanged.